The carriage dispatch panel has no way to show the destination cities on the right. A player needs that list redrawn with the chosen city marked, and with cities the selected carriage horse cannot reach (because of its SP or coat) shown in red, before dispatching.

The panel already tracks the chosen city in _cityId and the chosen horse in _horseId, and it inherits a ShowList helper that takes a set of rows and a column layout. What it lacks is a routine that builds the destination rows and shows them. [Shared].Player.GetRegionRows takes the city id plus an SP and a coat value, so I can pass the horse's SecondaryLevel as SP and its Level8 as coat. It probably marks the selected city and colours unreachable ones from those values. The layout comes from [Shared].Texts.GetColumnLayout("都市リスト").

When no horse is picked (_horseId not above 0), I pass zeros for SP and coat instead of looking anything up. That assumes FindHorse returns a usable record for any positive id, which still needs a check. If GetRegionRows returns no rows, I skip ShowList so the list is not cleared. Callers such as the horse and city selection handlers still need to invoke the routine. A test should confirm that the red rows change with the selected horse's SP and coat, and that the chosen city stays marked.